If a game finishes and adds to the play score before the server has answered the rating setup, the rating state stops treating the player as on their first day. The first-day status should survive that timing, so the rate prompt still behaves as set up.

Right now the test calls Rate.Singleton.Setup(3, 10, 2, 1, true), then pumps until the stored "__rateV2Status__1" reports IsFirstDay, and only then calls IncrementPlayScore(3). That ordering always lets the server answer first, so it hides the case where the play score is written while the answer is still pending. In that case, the write for the finished game and the later server answer probably conflict, and the first-day flag is lost. The Rate code should probably merge the server's answer with the local play-score change rather than let one overwrite the other. Which path drops the flag still needs a look.

The test should run Setup and IncrementPlayScore together in one Game.On step, so the increment is sure to land before the reply. It should then pump until IsFirstDay is stored, and assert that Check() is true. RateUs also moves into Game.On so it runs on the game side like the rest. After it, Check() must be false, and a fresh Rate should still see the stored state.